The Wemo Link class has two entry points, setState (binary state plus fault state) and set (binary state plus brightness). They build and queue the SetBinaryState command with copy-pasted logic that has already drifted. The comments explaining the "only when positive" rule and why a newer command replaces a pending one now sit on only one of the two. Both paths should share one behaviour and one set of comments, so future changes cannot diverge.

Right now setState and set each build a list of key/value pairs. The list starts with BinaryState and adds a second entry only when its value is greater than zero: FaultState for setState, brightness for set. Each then takes aDetailLock, replaces aOnNext with a closure that calls apply("SetBinaryState", null, values), and calls aPoller.TryEnqueue(true). The only differences are the console message and the second key's name. The explanatory comments live only in setState, and set's summary repeats the positive-only rule separately. This is how the two copies are drifting.

I'll add a private overload of setState that takes the binary state, the name of the second value, and the value itself. It holds the shared body and both comments. The two public-facing methods keep their own console line and simply delegate. An overload rather than a differently named helper is fine here because the argument types (int, string, int) don't clash with setState(int, int). Behaviour must not change. The boundary stays strictly greater than zero, so zero and negative values still omit the second pair. The key names stay "FaultState" and lowercase "brightness" exactly. Callers need no edits, since the signatures are untouched. A test should check both paths: a positive second value is included under the right key, zero and negative values are left out, and a second call before Poll runs replaces the pending command.